When a player plans a move, each click should leave its own planned-move marker, and that marker's sound should play once per click. Today the planning click creates the generic move marker. The planned-move feedback needs to be told apart from that generic marker.

In PlanInput, a Move press that is not a held-over HUD click (when RequireMoveRelease is false) adds the cursor target to Owner.Path.Locations. It then creates the "MoveMarker" animation through AnimationManager.World. That animation name probably also serves other move feedback, so planning has no marker of its own. I want planning to ask for "PlannedMoveMarker" by name, and I will update the summary comment to say the click leaves the planned-move marker and its sound plays once per click. I am not adding a second sound call in PlanInput, because the animation already starts the sound named in its data.

The animation data needs a "PlannedMoveMarker" entry. I still need to check that it exists. The test expects it to name /SFX/World/MoveMarker and to last 0.4 s. The existing sound test should create "PlannedMoveMarker". It should check that getEvent and start fire exactly once at creation and that nothing more is logged at 0.2 s.